The first level's tutorial never appears. Entering the level should open it on top of the level: the screen is covered, a finger points at the tile to take, the other tiles do nothing until the triple is made, and then the tutorial goes away and play is normal. This matters because new players currently get no guidance. On a replay of a tutorial level the background gradient should stay off, and that should depend on how often that level has been played. The tutorial's screen belongs in the tutorials layer, not loose on the main canvas.

In OnBeforePlay the base tutorial view calls ShouldRequestActivation(level) and discards the result, so RequestActivation is never reached and no enter-level tutorial can start. The check itself compares level.number with levelNumber directly. SolveTriplesTutorialView passes (int)TutorialLevel.SolveTriple as that number, and the tests expect the tutorial on the very first level. So level.number is probably counted from zero while tutorial numbers count from one. I plan to compare level.number + 1, act on the result, and store the level so OnPlayCo can use it afterwards.

OnPlayCo has two outside dependencies I want gone. It creates the container under TapMatchController.instance.Canvas, but the scene now has a dedicated Tutorials object that stays hidden until a tutorial opens, so the container should go under tutorialsView.transform. The gradient check reads ProgressManager.LevelRepeated, a global that may not describe the tutorial's own level. The stored level's levelProgress.playedCount does, and the gradient stays off when it is above 1. The subclass also needs the level's view to find tile views and route input to the one tile it points at. I will expose it as levelView and look up LevelViewBase on demand instead of caching it, because the level view may not exist yet when the tutorial is built. I will add OnNextPageCo to advance the container's page queue by one per call and report true once the queue is empty.

The tests have to change with this. Tests that began by tapping the first tiles now run into the tutorial, so they need to finish the tutorial's triple before doing anything else, and their expected counts shift to match. A new test should check the following. The Tutorials object is active at the start. Taps on tiles the finger is not pointing at leave the stack empty. A power tapped during the tutorial leaves its count unchanged. After the triple, TutorialsView is gone and any tile can be taken again.